Two things go wrong on the matchmaking panel. When the game server reconnects while a join request is pending, Ocean004 re-joins with match type 4, but clicking Start there uses 5, so the player lands in the wrong queue. Separately, the 3-second delayed audio loop still turns on after the panel has closed, been destroyed, or a join has started. Both should behave consistently.

In OnReConnectGameServerSuccess, when isSend is true, the reconnect path resends the join request using a chain on CurGameScene. Ocean002 maps to 3, but Ocean004 has no branch of its own and falls through to the final else. The comment there admits it resolves to 4 rather than the 5 that OnClickStart would pick. The fix is a dedicated Ocean004 branch calling JoinMatchRequest(5), and the comment should drop the caveat. I'm adding a branch rather than changing the else, because the else presumably covers other scenes that really do want 4.

The audio issue comes from the TimerHeap.AddTimer(3000, 0, ...) callbacks in the scene-specific sound setup. Each one sets m_audioSource.loop = true unconditionally. If the panel is hidden or destroyed during those three seconds, or a join request goes out (isSend), the loop still gets switched on for a source that SoundManager owns. I'm guarding both callbacks with Transform != null, GetActiveSelf() and !isSend. I'm not trying to cancel the timers: the existing comment says the source isn't this panel's to clear. Tests should check that a reconnect in Ocean004 sends 5, that Ocean002 still sends 3, and that closing the panel or sending a join before 3 seconds leaves loop false.